Several settings-screen buttons crash when their combo box has nothing selected or is empty. These are the screen picker, the theme picker, and the database list after deleting the last database. The buttons should do nothing instead of throwing, so the settings form stays usable.

Three handlers use SelectedIndex without checking it. button12_Click indexes Screen.AllScreens with comboBox1.SelectedIndex. With nothing selected that index is -1, so the array access throws. button14_Click_1 reads comboBox3.Items at SelectedIndex the same way, before it sets the skin name and writes the XML. button31_Click deletes the database, calls LoadDatabases, then forces comboBox7.SelectedIndex to 0. Its own summary admits this throws when no databases remain. Setting index 0 on an empty combo box is out of range.

The smallest fix is a guard at each point. The two pickers return early when SelectedIndex is below zero, so nothing is applied or saved. After the delete, index 0 is set only when comboBox7 has items. I'll reword that summary so it no longer describes the crash. I'm keeping the guards local rather than disabling the buttons, because the selection state changes from several places. Tests should cover pressing each picker button with no selection, and deleting the only database.